The game manager cannot carry some menu state that the rebuilt garage and menus need. It cannot say which kind of car the cars panel should list when the main menu opens on it. It does not track whether the player has played a level yet this session. It also has no shared way to offer the endless mode to a player who is far enough into the story.

Right now GameManager keeps cross-scene menu state: OnMainMenuShowPanel picks the panel the main menu opens on, and UpgradePanelTargetUpgrade picks which upgrade that panel targets. There is nothing similar for the cars panel, even though CarDataView now defines a PlayerCarType enum with Car and Special. So I am adding CarsPanelTargetType next to the other target fields, in the same style. I am also adding a NotPlayedYet flag that starts true, so the menus can tell a fresh session from one where a level has already been played. Setting it false probably happens in code that starts a level, and I still need to check that.

For the endless offer, I am adding a static ShowEndlessModeOffer that shows an EzMessageBox with the localized TUTORIAL_PLAY_ENDLESS text. That keeps callers from each building the box themselves. A test should check that the flag starts true and that calling the offer opens a message box with that key.